The shot table's averages go wrong once the speed or distance units are changed while shots are already recorded. A new shot, or deleting a row, then mixes values in old and new units, and the average row shows nonsense. Two delete problems also show up. After a long-press delete, the "delete last shot" button does nothing. After the whole current club group is deleted, new shots keep counting on from the old numbers. I want averages to stay correct across unit changes, and both delete buttons to act on the rows actually in the table.

Right now OnDataUnitChanged converts only what is on screen. It parses each row's labels and the average labels back from their one-decimal text and rewrites them in the current speed unit and carry unit. The running sums behind the average row (fBallSpeed, fClubSpeed, fCarry, fTotal, fOffline in AverageData) are left in whatever units they were collected in. AddShotData then adds new values, which arrive in the current sensor units, onto those old-unit sums. Any later delete subtracts a row's value in one unit from a sum in another. There is a second gap: the conversion only runs when the table is asked for it. So a shot can land while the rows are still in the previous units, and the table ends up with mixed units.

The fix has two parts. OnDataUnitChanged should convert the sums along with the labels. The speed sums go through the same ConvertSpeedData helper the labels use, whenever CurrentSpeedUnit differs from VelvaniaSensor.eBallSpeedUnit. The distance sums are scaled by 0.9144 or 1.09361 when IsMeter differs from MeterInCarry, depending on which way MeterInCarry now points. AddShotData should call OnDataUnitChanged before it adds anything, so everything already in the table is in the units of the incoming values. I could instead recompute the sums from the row labels on each change. But the labels are rounded to one decimal, and repeated conversions already round them. Converting the sums directly keeps them closer to the raw values. When the units haven't changed, both checks fail and the sums are left untouched, so calling this on every shot should be harmless for them. I still need to confirm the label part behaves the same way.

Long-press delete moves the later rows up, so nothing is left named with the last shotCount. DeleteLastShot looks that name up, finds nothing, and has nothing to delete. Rather than rewrite the long-press path to lower shotCount, I'll have DeleteLastShot step shotCount down until a row named "_" + clubSelectTimes + "c." + shotCount with the "(Clone)" suffix exists. If it reaches 0, the existing shotCount <= 0 guard returns.

When a whole group is deleted and it is the current club group, ResetAverage runs, but shotCount and nLastHitNo keep their old values. I'll zero both in that branch. That breaks the old claim that nLastHitNo is never lowered, so its comment needs updating to say it drops only when the current group is deleted along with all its rows. The OnDataUnitChanged summary should also mention the sums.

Tests should cover two flows. In the first, a long-press delete is followed by delete-last, and the table is expected to shrink to the right number of rows. In the second, units are switched, a shot is fired in the new units, and each row and the average must read in those units. A row is then long-press deleted and the remaining average checked, which shows the subtraction happened in matching units.